Callers of the ListProcedure business object need to know which vaccine types a procedure is linked to, but there is no way to ask for this today. They want the linked vaccine type identifiers as a plain list, without walking the relation rows themselves.

ListProcedure already exposes RelProcedureTypeofVaccineProcedure, the collection of relation rows tying the procedure to vaccine types. Each row carries a TypeofVaccineUid. What is missing is a simple entry point that returns just those Guids, so every caller currently has to iterate the relation rows by hand. I'll add a method on ListProcedure, GetTypeOfVaccinesRelatedToProcedure, that projects the relation rows to their TypeofVaccineUid values and materialises them into a List<Guid>. This needs System.Linq and System.Collections.Generic in the usings.

I'm returning ids rather than loading the vaccine type objects, because the relation row already holds the uid and callers probably only compare or filter on it. Materialising with ToList means the result doesn't change if the relation collection changes later. When the procedure has no links, the result is an empty list, not null. Duplicate relation rows would give duplicate ids, since I'm not deduplicating. A test should create a procedure with two linked vaccine types and confirm both uids come back. It should also confirm that a procedure with no links returns an empty list.